For an underlying that pays a continuous dividend yield d, the Black-Scholes call and put deltas come out wrong. They ignore the exp(-dT) discount, so nonzero yields overstate both deltas' magnitudes. Deltas should be correct whenever d is nonzero, so that hedge ratios agree with the dividend-adjusted prices.

Right now DeltaCall returns N(d1) with no discounting, and DeltaPut returns DeltaCall minus 1. Its comment says that the exp(-dT) factor is left out, as it is in DeltaCall. With a continuous yield d, the correct values are exp(-dT)·N(d1) for the call and exp(-dT)·(N(d1) − 1) for the put. Both functions already take d and pass it into d1, so the yield is available. Only the final scaling is missing. I can't tell from here whether CallPrice, which also receives d, discounts S by exp(-dT). That needs a look, because the deltas should be consistent with it.

I'll multiply the call delta by Math.Exp(-d * T). For the put, I keep the parity-based form and have it reuse DeltaCall, subtracting Math.Exp(-d * T) where it used to subtract 1. Writing the put out separately would duplicate the d1 call. The comment needs rewriting too. When d = 0, both results reduce to the old values. Tests should check that delta call minus delta put equals exp(-dT) for a nonzero d. They should also compare each delta against a finite-difference derivative of the price with respect to S.